The "save to address book" dialog adds the prepared address book entry into the chosen folder itself when OK is pressed, and refuses to close if that fails. It should only let the user choose the destination and close, leaving the actual adding to whoever opened it.

Today WindowSaveAddrBook carries a public addrBookInfoAdd that the caller fills in. After the OK handler's existing checks, if addrBookInfoAdd is set, it calls addrBookTreeInfo.AddItem with the selected node's infoDllData and returns without closing when that call fails. So the dialog both picks the folder and writes the entry, which mixes the choosing with the saving. The caller then probably cannot decide how to add, for example whether to check hierarchy or duplicate names differently or whether to retry, without the dialog already having changed the tree.

I am removing the field and the AddItem call, so OK just sets DialogResult to true and closes once the earlier checks pass. Every caller that set addrBookInfoAdd needs a look, and each one has to do the add itself from the selected node after a true result. That includes the hierarchy and same-name handling that AddItem did. The main search page now rebuilds its address book tree each time it loads, so entries saved elsewhere should show up there. A test should confirm that OK closes the dialog without changing the tree, and that the caller's add lands in the chosen folder.